The set-date/time dialog cannot be handed the setup control it needs to send the time through when OK is pressed. It also never shows the user which time will be sent. It should accept that control and, on load, show the computer's local time under its question.

Today the dialog has a Shown handler that does nothing and no way for the setup panel to give it the camera setup control. So OK has nothing to send the time through. The sibling dialogs for formatting a card and resetting menus each get a SetCtrl that casts the FFTBase pointer to FFTCtrlSetUp* and sets m_Init. I'll follow that pattern here without any extra argument, because the date dialog has no slot or mode to choose.

For the display, I'll use the Load handler rather than Shown, so the label is complete before the form appears. I'll take the current time through Module1.jvj and convert it to local time with Module1.jvi, storing the result in local. I'll read it as a C-style broken-down time: year counted from 1900, month counted from zero. If the conversion returns null, the label stays as it is. I'll append the formatted time on a new line, keeping the existing question text. A test should check that the label ends with a yyyy-MM-dd HH:mm:ss line and that SetCtrl sets FFTCtrl.